The code that packs the configuration blocks written to the tag is cluttered with casts that do nothing. Constant arguments to the checksum call are cast to uint. Byte fields are cast back to byte. The voltage mode is cast to decimal before decimal arithmetic. Words are cast to ushort right before their bytes are taken. This noise makes the byte layouts hard to read and review. I want these redundant conversions removed here and in the sibling forms that build or read the same blocks. Every buffer, including its checksum byte, must stay exactly as it is today.

Today every block builder in this form ends with tbuf[31] = CrcCheck.GetChecksum(tbuf, (uint)0, (uint)31). The fields are packed with expressions such as (byte)(dim_curve), (byte)(dmx_typ), (byte)dis_type, (byte)0x55 and (byte)((ushort)fc_on >> 8). On the constant-voltage path the code divides by (decimal)frmHomeCV.GetVoMode(). The NTC path computes (ushort)(((double)temp_ntc_min * ADC_MAX_VALUE) / 330d). None of these casts carries meaning the compiler does not already supply. They obscure which expressions actually narrow a value.

Most of these are mechanically safe to drop. The literals 0 and 31 are constant ints in range, so they convert implicitly to the checksum's uint parameters. Byte-typed locals such as dim_curve, dim_mode, dmx_level, temp_timer, dps_sta and dis_type can be assigned straight into a byte array. If one of them were wider, the build would fail and not change behaviour, so the compiler checks that for me. For GetVoMode(), dividing or multiplying a decimal by an integral value converts implicitly and exactly. The division is still decimal division, with the same result and the same DivideByZeroException when the mode is zero. If GetVoMode returned a floating type, removing the cast would not compile, so again the build is the check. I apply the same edit to the reading side in the other forms, VoutRead *= frmHomeCV.GetVoMode(), so the scaling stays symmetric.

The (ushort) before a shift needs more thought. For an integral fc_on, fc_off, dmx_fail_time, or the ntc and OTP temperature words, (byte)(x >> 8) and (byte)((ushort)x >> 8) keep the same bits 8 to 15. Truncating to 16 bits first never touches those bits, and an arithmetic shift of a wider signed value leaves them unchanged too. The low byte is identical trivially. So the outcome is the same even for negative or out-of-range values, as long as the type is integral. A non-integral type would not compile with a shift.

The one place where the result could change is the NTC ADC conversion. With the (double) gone, temp_ntc_min * ADC_MAX_VALUE is evaluated in whatever type ADC_MAX_VALUE has. If that constant is a double, nothing changes. If it is an int, the product is exact integer math until 330d forces a double. It also matches as long as a ushort times the constant fits in an int. I still need to check the declared type and value of ADC_MAX_VALUE. If it were large enough to overflow against 65535, I would keep the double conversion on that line. The same reasoning applies to dim_adc2 and ext_res_adc.

I deliberately leave alone the casts that do work. Those are the (byte) on shifted words, the (UInt32) on decVoltData and decFreqVal, the (byte) on the decimal fade values, and the (ushort) that ORs 0xA000 into DimOff_L. These narrow or convert between kinds, and removing them would either not compile or change behaviour. The documented overflow behaviour of the fade casts stays as it is. This is not a place to restructure the layouts, and I am not merging the duplicated DMX branches either. The goal is identical output with less noise.

A test should pin the output bytes. For each block builder, capture the full 32-byte tbuf for representative settings before the edit and assert equality after. The checksum at index 31 and the 0x55 or 0x56 marker at index 30 are included. The inputs should cover fc_on and fc_off values above 0x7FFF, NTC resistances at the top of their range, and a few GetVoMode values, so the voltage word round-trips exactly through the write and read scaling.